When I convert XML to XLSX on a machine whose locale uses a comma as the decimal separator, values like "1.5" do not come out as the number 1.5 in the spreadsheet. Source data uses dot decimals, so output should not depend on the user's locale.

The XML-to-XLSX path infers a cell's type by calling double.TryParse(value, out double numValue) with no culture, so it parses with the current culture. Under de_DE a dot is the group separator, so "1.5" either fails and is stored as text or is read with the dot treated as grouping, giving a different number. Either way the cell no longer holds 1.5. The fix is to pass NumberStyles.Float with CultureInfo.InvariantCulture. That pins the format XML data actually uses instead of guessing per machine. Float also accepts a leading sign and exponents, and it rejects thousands separators, so "1,000" stays text. That is acceptable. The file probably needs System.Globalization imported, and other TryParse calls in the module still need a look.

For the test, I run the CLI as a separate process with LC_ALL set to de_DE.UTF-8 so the culture really changes. It converts a one-item prices.xml, then asserts the exit code is 0 and that cell A2 holds the double 1.5.